The shell host tests no longer compile, because the department-creation method they call on the API client has been renamed and its result is now nullable. The test helper that creates a department needs to follow the current client so the suite builds and runs again.

The `DepartmentAsync` helper in `ShellHostTests` creates a department through `admin.ApiClient.CreateDepartmentAsync`. It fills in a tagged name, a code and the requested enabled features, then returns the result as a `Department`. The API client now exposes this operation as `AdminCreateDepartmentAsync`, probably because the generated client groups admin endpoints under that prefix. Its result also seems to be nullable, so the old call no longer resolves and the type no longer matches the helper's non-nullable return.

I'll call the new method with the same `CreateDepartmentRequest` and apply the null-forgiving operator to the awaited result. In a test, a null department would point to a broken stub or server anyway. A null check with a custom exception would add noise for little gain, since a later dereference fails loudly enough. Other test files that still call the old name probably need the same update, and that is worth a search. No new test is needed, because the existing nav and intent tests already exercise this path.